When the request's Basic authorization header is built, the user name and the password are chosen separately, and each choice checks the one-time-code setting on its own. If that setting changes between the two checks, one request can pair the net id with the data-service password, or the data-service user name with a one-time code. The user name and password should always come from the same decision.

Right now the header is built from signInUser() + ":" + signInPassword(). Each helper calls config.getConfigBool(ConfigOptions.UseOTPCredentials) separately. The first returns either CyveLiaNetId or DataDirectUserName. The second returns either otpGenerator.getCurrentCode() or DataDirectPassword. The two reads are not tied together. If the configuration is reloaded or toggled while a request is being prepared, the header can carry a mismatched pair. The server then rejects it, and the cause is hard to diagnose. My fix is to replace the pair of helpers with one method that reads the flag once and returns the whole "user:password" string from a single branch. The call site then passes that string straight to Encoding.UTF8.GetBytes.

I could have kept two helpers and passed a flag read earlier into both. That leaves two functions that must be called with matching arguments, so the pairing could drift apart again. One method that returns the joined pair makes a mismatch impossible. Nothing else calls the old helpers, as far as I can tell, but I still need to search the project to confirm. The joined strings and the order of the colon stay the same as before, so the encoded header is byte-identical for either mode. A test should check the decoded header in each mode: the net id with the current code when the flag is set, and the data-direct user name and password otherwise.